Cashiers at the front-of-store lane can't receive payment of a customer's invoice there today. The back office controls invoice receipts with separate rights: a general right to receive invoices, plus rights that depend on where the title came from, meaning a product invoice or a service invoice, and whether the title is a tax title. The lane should enforce the same rights, so that only authorized users can receive each kind of title.

The class already holds functionality codes for related receipt rights: pre-payment receipt (5176), creating a new title with the remaining balance (5170), and changing the due date of that new title (5171). Nothing yet covers the basic right to receive an invoice at the lane, or the finer rights that depend on a title's origin. I need a general invoice-receipt code and four more. Two are for product-invoice and service-invoice titles. Two are for tax titles that come from product or service invoices. I'll take the next free ids after 5190, 5191 through 5195, and I still need to check that they don't collide with anything registered elsewhere. To choose the right check, I also need codes for TituloFinanceiroVO.TipoTitulo (tax) and for NaturezaOrigem/NaturezaTitulo (product note, service note). I don't know their actual back-office values yet, so I'll set them as named constants next to the right codes rather than scattering literals, and I must confirm them against the back-office enums before release. Keeping them in one place makes that a one-line fix.

The rest of the work is in the receipt flow. Check the general right first. Then pick the specific right from the tax flag and the origin. If the origin is neither product nor service, probably only the general right applies. Tests should confirm that a user without the general right is blocked. They should also confirm that each origin/tax combination asks for exactly its matching code, and that a tax title is not accepted with only the non-tax right.